The spatial query control breaks its page script whenever a configured text contains an apostrophe or similar character. Tooltips for the circle and area tools, the attribute, operator and value error texts, the three initial texts for the drop-downs, the loading text and the operator labels are all written into single-quoted JavaScript strings as they are. A wording like "Don't" ends the string early, and the control stops working. Localised texts often contain apostrophes, so any wording an administrator or translator supplies should reach the browser unchanged and leave the script intact.

When the control renders, it writes one String.Format statement that builds the client object, `new Talbenor.SpatialQuery({...})`, named after the server ID. Most text placeholders in that template sit inside single quotes: drawCircleToolTip, drawAreaToolTip, the three select error texts, and the attribute, operator and values initial texts. The values go in raw: DrawCircleImageTooltTip, SelectOperatorErrotText, m_attributeInitialText and the rest. The comment above the statement already admits that a quote inside a configured text ends the JavaScript string early. GetLoadingJson wraps its text argument in `text:'{4}'` the same way, and the operator config loop writes text, dateText, boolText and stringText into quoted slots too. So a single apostrophe in any of these produces a syntax error, and the whole control fails.

The cause is the same everywhere. The text is user-configurable or localised, and it goes into a quoted literal without escaping. The project already has EscapeInvalidJavascriptChars for this; the menu control calls it through Talbenor.Web.UI.Common.Util.Utilities, and neighbouring controls in this namespace call it unqualified. I'll wrap each quoted text value in that call at the point where it enters the format arguments. I still need to confirm the unqualified name resolves in this class, probably through a base class, as it does in the sibling FindMyNearest controls.

I could switch these values to GetJsonString, which this template already uses for m_allOverlaysText and m_overlaysListInitialText. Those two placeholders have no quotes around them, though, so GetJsonString probably emits its own quoted literal. Using it for the others would mean rewriting the quotes in a long positional template and risking an off-by-one among more than twenty indexes. Escaping inside the existing quotes keeps the template text unchanged. Only argument expressions change, which is easier to review. One other control uses HttpUtility.JavaScriptStringEncode for its loading text. Here I'll follow the helper the surrounding FindMyNearest code uses, so this file stays consistent with its neighbours.

For GetLoadingJson I'll escape inside the method rather than at the call site. That covers every caller in one place. I need to check that no caller already escapes its argument, or the text would come out double-escaped, with visible backslashes. The GetJsonString arguments, the boolean `.ToString().ToLower()` values, config.MaxValues and the combo references stay as they are, because they are not quoted text. This change covers the configured texts only. The comment above the format call needs to say that the texts are now escaped for their quotes, not that they break the script.

Edge cases to check: whether EscapeInvalidJavascriptChars tolerates null, since some of these properties might be unset and String.Format currently turns null into an empty string. Also whether it handles backslashes and line breaks, and not just single quotes. A multi-line localised message would otherwise still break the literal. In the operator loop, text, dateText, booleanText and stringText may come from resources or defaults, and all four need the same escaping.

A test should render the control with an apostrophe and a backslash in a tooltip, an error text, an initial text, the loading text and an operator label. It should then assert that the emitted script contains the escaped forms, and, ideally, that the script parses. A second case should check that plain texts render exactly as before, so the escaping has no visible effect on ordinary wording.